After a scroll bar is drawn, the chart keeps only the bar's overall rectangle. Where its two arrow buttons and its thumb were placed is thrown away. Code that reacts to the mouse therefore cannot tell which part of the bar was clicked or dragged. The rendered positions of the buttons and the thumb should be kept for both horizontal and vertical scroll bars, and kept up to date.

In both scroll bar drawing routines, the horizontal one and the vertical one, the code computes the button size (iButtonWidth, iButtonHeight), the margins (iTopM, iBottomM) and the thumb geometry (iB1X, iB1Y, iB1W, iB1H). Only the overall rectangle is stored, in WN. WN is assigned on every visible draw, before any cache check. An invisible bar returns earlier and keeps its previous WN. I want three more rectangles stored at that same point: the first button, the second button and the thumb. Because they are set next to WN, they stay current even when cached border drawdata is reused. An invisible bar will likewise keep its old values.

I could instead repeat the layout maths in the mouse handling code. That would duplicate the geometry, and the two copies could drift apart, so I record the rectangles the renderer actually uses. The placement differs by orientation. In the horizontal bar the buttons sit at the left and right ends, both at iTopM. In the vertical bar they are centred across the width, one at iTopM and one at iBottomM. The consumers of these rectangles still need a look. A test should render both orientations and check the button and thumb rectangles. It should also check that the thumb rectangle moves when the scroll value changes.